In the wind-veer rebase test, the result of FoliageWind.Rebase lands in locals named dix, diz and din. These names say nothing about what the values are, so a reader can't easily follow why the rebased gust stays close to the unmoved one. The locals should get names that say they hold the rebased noise anchor. Test behaviour must not change.

The test rebases the wind field around a camera at 4800, -3100 when the heading veers by 0.2 degrees. It stores the returned tuple from FoliageWind.Rebase in dix and diz, then packs them into a Vector2 called din. Inside the loop, din is passed as the offset argument to GustAt for the rebased sample, next to the unmoved and naive samples, which use Vector2.Zero. The value plays the same role as that zero offset, an anchor or origin for the gust pattern. The cryptic names hide this, and the comparison of dropped against undone is the whole point of the test.

I'll rename the pair to anchorX and anchorZ and the vector to anchor, and update the one use in the rebased GustAt call. Nothing else refers to these locals, so no other code needs to change. The loop bounds, the 2500f argument, the sample positions and the accumulation into dropped and undone stay as they are. The test should still pin down that rebasing keeps gusts near the camera closer to the unmoved field than the naive veer does.